Several settings screens misbehave. On the categories screen, deleting a category stops the next add from working. A built-in category loses its protection once its name has been edited in the box. The clear-data screen accepts only one fixed code for every installation, so each site should be able to set its own. Clearing data should also keep the built-in service items. The scissors form should open, and picking a name, size and colour should fill in that item's code. These are daily tools, and they should not corrupt data or dead-end the user.

The categories screen, frmcategory, shares one pair of buttons between add and edit. Double-clicking a grid row loads it and turns button1 into "تعديل". After button2_Click deletes a row, the screen probably never returns to add mode, so the next button1_Click tries to edit a row that no longer exists. The fix belongs in the delete path: once the row is gone, the form goes back to its empty add state. The test deletes a category, types "حلويات", clicks add, and expects the grid to read "1|خدمة|None|بدون مطبخ" then "2|حلويات|None|بدون مطبخ".

The protection on built-in categories is the second issue. The refusal messages "لايمكن تعديل هذا التصنيف التصنيف" and "لايمكن حذف هذا التصنيف التصنيف" should appear whenever the loaded row is a built-in one. My guess is that the check reads the current text of categorey_name rather than the row that was loaded. Changing the name to "خدمات" then slips past it. Checking the loaded code avoids that. The permission half of the same test currently edits row 0, which is now the protected row, so it would never reach the permission check. I seed a second category, "مشويات", select it, and then confirm that a refused edit leaves the form showing "تعديل" and "حلويات". The check has to read every category name, not just code 1, and expect "خدمة|مشويات". That shows nothing was written to either row.

The clear-data screen enables its buttons when textBox1 matches a fixed string. I want that code to live in the application settings, so each installation can choose its own. The test sets the setting to "7391". It checks that "0000" leaves the buttons disabled before that, that "00000" leaves them disabled after it, and that "7391" enables them. That pins down two things: the setting is read when the text changes, and the old fixed value no longer works once a site has its own code. I considered a constant per build, but a setting lets a site change the code without a new release.

On the same screen, clearing data empties list and solf but should keep item rows 1 "خدمة " and 2 "خدمة توصيل". The trailing space in the first name is real data and belongs in the expected string. The clear routine probably wipes the item table or reseeds it differently, so it needs a look to see which statement drops those rows. The existing checks on admin in login_program and on the employee names stay as they are.

The scissors form, frmFromScissors, has had no test at all. I create an Items table with id, Name and Size, holding two shirts: "قميص احمر" and "قميص ازرق", both size L. The test opens the form, fills the item_name, item_size and item_color combos, and calls t6_SelectedIndexChanged. It expects item_cod to read "5". To find that row, the form has to join the name and colour and match the size, and it probably fails at load or builds the lookup wrong today. The colour handler also needs to tolerate being called with null as the sender.

The other test files changing alongside this one cover login, the DB helpers and shift totals. Those are separate work, so I keep this file to the settings screens. Each new test starts from TestDb.Fresh() and closes the main window, like the existing ones do.